Several local names and one private helper in the SMF-to-ASS conversion code are misleading or hard to read. Examples include `lyricFile` for what is really the collection of timed lyrics, `xml` for a track object, `list2` where there is no first list, the romanized `hosaScore` for the rounding-excess array, and `GetCount`, which returns a ratio. Related code has similar problems, such as `AddFailes` and `channels` holding track numbers. I want these names to say what the values are, so the allocation and diff logic can be followed without reverse-engineering intent. Behaviour, output files and console messages must stay exactly the same.

The converter reads an SMF file and builds a TimedLyricPerFile from it. It collects 1-based numbers for the tracks that have lyrics and feeds each track with lyrics through a diff and allocation step into an AssWriter and an XmlIO. The logic is fine, but the names fight the reader. The per-file lyric collection is called `lyricFile`, which suggests a file handle rather than timed lyrics. The Track built for each output is called `xml`, even though it is a data object that gets written to both the ASS writer and the XML store.

In the leftover-timing block, `list2` implies a sibling list that does not exist in that scope. In the allocation routine, `hosaScore` is a romanized word. Its comments already describe it as "the rounding excess scaled by ratioTotal", so calling it `excessScore` just makes the name match the comment. `GetCount` returns `result.Ratio`, so its name is plainly wrong and should be `GetRatio`.

I'm choosing pure renames over any restructuring. The surrounding code suggests tempting cleanups, such as merging the two loops over the tracks or pulling the tie-breaking loop into a helper. Those would risk behaviour changes in the part that matters: the `>=` comparison that sends ties to the later index, the `int.MinValue` sentinel that stops a part from dropping below 1, and the `-= ratioTotal` adjustment. A rename keeps every comparison, bound and message text byte-for-byte identical. The Japanese console strings stay as they are.

The main edge case is name collisions. `list` as a local must not clash with anything else in that block's scope. `timedLyrics` and `xmledTrack` must not shadow fields or parameters; I'll check the enclosing methods. `GetRatio` is private static, but its callers must be updated. It is probably passed as a method group to a sort or max selection, so every reference needs to change together, or the build breaks.

Other files in the solution carry the same kind of naming debt, and I'll fix them alongside this. The diff utility has `AddFailes` and `failes_x`/`failes_y`, which become `AddFailures` and `failures_*`, and its route loop uses `t`, which becomes `candidate`. The XML-to-ASS entry point loops with `son` and collects track numbers in `channels`. The TimedLyricPerFile indexer parameter is `number`, though its doc says it is a zero-based index, so it becomes `index`. The style writer has a doubled `secondaryColorsecondaryColor`. The time-signature event has `_thirtySecondNoteCountPerquarterNote` with a lowercase q. None of these are public API names except possibly the indexer parameter. That parameter is only visible to named-argument callers, which probably don't exist, but it's worth a search.

Testing-wise, the point is that nothing observable moves. A good test converts a fixed SMF sample and compares the .ass and .xml output against a stored baseline from before the renames. A focused unit test on the allocation routine should also hold the current results: ties going to the later index, no part reduced below 1, and the total matching. That pins down the behaviour the `excessScore` logic implements. For the diff utility, a case with a gap on only one axis should still produce a failure block that is empty on the other side.